This file doesn't compile against the current libraries. It imports BillingCriteriaExtensions as a namespace, but it's a static class. It also uses an ISL_ErrorTyp member that no longer exists. The file needs to build again so the house-connection validation error is still reported.

Two things are wrong here. First, solsaBex.BillingCriteriaExtensions is pulled in with a plain using directive, as if it were a namespace. It is now a static class, so that form is an error. A using static directive brings its members, such as the extension methods, into scope. I could qualify each call instead, but the other file moving off this import uses using static, and matching it keeps the code consistent. Second, the check that reports a house connection whose Bezeichnung is string.Empty passes ISL_ErrorTyp.error. The enum members now have German names, and neighbouring code uses Fehler and Warnung.

Other files mapped Error and Critical to Fehler, so this one, which is also a blocking error before return, maps to Fehler too. The message text, the ConnectingPoint position and the early return all stay the same. Other callers of ISL_ErrorTyp, BillingCriteriaType and fenreNo.IconTypes probably need the same renaming, and they still need a look. A test should check that a connection with an empty Bezeichnung adds exactly one Fehler entry at its connecting point and then stops processing.